Rotating the screen anticlockwise reads the current display mode once to pick the next orientation, then reads it again before applying the change. The two reads can disagree if the display changes in between, and the rotation logic is hard to follow. Both rotation actions should work from one reading of the display mode and behave exactly as they do now.

Today RotateDirect calls CurrentMode and swaps dmPelsWidth and dmPelsHeight when the parity of the current dmDisplayOrientation differs from the target. It then sets the orientation and calls ChangeDisplaySettings. AntiClockwise2 also calls CurrentMode, computes (dmDisplayOrientation + 1) % 4, and hands that to RotateDirect, which queries the mode a second time. The target comes from one snapshot and the width/height swap from another. That costs a redundant query, and in a narrow window the two could be inconsistent.

I'll move the swap-and-apply body into a private static Rotate that takes an already fetched DEVMODE and a Direction. RotateDirect passes CurrentMode() straight in, and AntiClockwise2 passes the mode it already read. That is simpler than adding a mode parameter to the public RotateDirect, whose signature other callers probably rely on. DEVMODE is probably a struct, so Rotate gets its own copy to mutate before passing it by ref, and the caller's value is untouched. A test should pin down that each of the four starting orientations moves to the next one, with width and height swapped only when the parity changes.